The wizard test still expects the final info page to say "OneNote Mobile was installed in demo mode", but the page text now describes demo mode differently. The test should match the current wording and confirm that demo mode shows up only when no device is connected.

The test steps the wizard through to wizardPage6 and checks that the PageText of infoPage2 starts with "OneNote Mobile was installed in demo mode". That wording no longer describes what happens. The product is VisoneNote, and demo mode is a runtime state, not something decided at install time. The page text is probably defined in designer or resource data and now begins "VisoneNote runs in demo mode", so the assertion has to follow it. I still need to check where that string lives. I keep StartsWith rather than a full-text match, so later edits to the rest of the message don't break the test.

I also want the test to confirm why the wizard ended up on this page. I fetch the form's RAPI component, named "rapi", through Ui.Get and assert that Connected is false. That ties the demo-mode message to the no-device case. It relies on the test environment having no device attached, which seems to be what this test assumes anyway. The closing steps stay as they are: the last btnNext click hides the form.